The UI tests that have to answer a modal dialog (the Mono message box raised when removing 応急手当, and the CustomizeForm raised by 能力値パターン追加) each set up their own answer before clicking. One file polls open forms on a timer and matches the message box by its Mono type name; the shared helper waits on application idle. If the dialog never appears, the pending answer stays live and can act on a later dialog. I want one reliable way to click something and answer the dialog it opens, used by every test, with no duplicated setup.

Right now there are two ways of answering a dialog. This test file has a private OnDialog that starts a 100 ms Timer, searches Application.OpenForms for a visible form whose type name equals a string such as "MessageBoxForm", then stops and calls the answer. ProgramRun.OnDialog<T> instead hooks Application.Idle and answers the first visible T. Both are armed before the click that opens the dialog, and neither is tied to that click. If the click opens nothing, the timer keeps ticking and the idle handler stays subscribed, so a later test's dialog can get the wrong answer. Matching "MessageBoxForm" by name also depends on how Mono names its internal message box, and that name is unclear and outside our code.

I would rather have a single ProgramRun.InDialog<T>(action, answer) that runs the action and answers the dialog that action shows. The answer then happens inside the modal wait, and nothing is left armed after the action returns. It also keeps the click and the reply together at each call site. For the message box I will ask for a plain Form. That means the helper probably has to skip forms that were already open before the action, such as Form1 and the SkillForm, rather than take the first visible one. I still need to check how it behaves when the action opens no dialog. I don't want it to hang.

After that, both old helpers go. The local timer version and ProgramRun.OnDialog<T> are removed, and each caller moves over. In StatusTests, AddConditionPattern becomes internal so the youkai test can reuse it instead of repeating the select/entry/OK steps. The tests should still show the same things: removing 応急手当 shows a message naming 外科手術 and leaves 空手, キック and 瓦割り; adding a status pattern through CustomizeForm's 完了 still gives dgSkill four columns.